In the gem-handling loop, the variable holding the position of a gem in `materialsList` is called `index2`, which says nothing about what it indexes. Whoever reads or maintains this matching logic has to work out its meaning each time. A descriptive name would make this code easier to follow.

For each gem whose entry in `info.GemsInfo` matches `viewEquip.gid`, the loop reads the gem id from the next element. It looks that id up in `materialsList` with `FindIndex`. If it finds one, it marks that slot as -1 so it can't be matched again. It then switches on the found position to decide which slot to fill. The name `index2` hides all of that and reads like a leftover second counter next to `ii`. I'm renaming it to `materialIndex` because it is a position in `materialsList`, and the name now says so.

This is purely a rename. Every use (the `!= -1` check, the write-back, and the `switch`) has to change together so nothing still refers to `index2`. The existing comment already describes the -1 and index-6-or-above cases. I'm leaving that behaviour as it is. Since nothing changes at runtime, a test only needs to confirm that gem-to-slot assignment produces the same results as before.